The clip angle joint's design data mixes real inputs with values that depend on them: angle thickness, beam depth, support flange and web thickness, cope depths, angle length and maximum angle length are all stored separately, so callers must set them by hand and they can disagree with the sections, copes and bolt layout. Those values should follow from the data they depend on. The joint also lacks inputs the design needs: fillet weld sizes at the beam and support, the support's flange position, user-length and top-edge override choices, vertical eccentricity and the weld arrangement.

Right now `ClipAngleJoint` is a flat bag of auto-properties. Alongside real inputs such as `BeamSection`, `SupportSection`, the cope dimensions and the bolt rows, it holds `AngleThickness`, `BeamSectionD`, `SupportSectionTf`, `SupportSectionTw`, `BeamCopedDc1`, `BeamCopedDc2`, `ConnectorAngleLength` and `MaxAngleLength` as independent settable doubles. Whoever fills the joint has to copy these from the sections or work them out, and nothing keeps them in step. If `BeamSection` changes after `BeamSectionD` was set, or a cope is added later, the joint quietly contradicts itself and the checks read stale numbers.

The fix is to stop storing these values and derive them. I drop them from the data class and add a second partial file that computes them: thickness from the angle `Section.T`, depth and thicknesses from the sections' `d`, `tf` and `tw`, the coped depths from `TopCopeDepth` and `BottomCopeDepth`. The angle length becomes the longer side's bolt spread plus an edge distance at each end. The maximum length is the beam depth less, at each end, the cope if there is one, otherwise `k`. I considered keeping the setters and having them refresh the values whenever `BeamSection` or the copes are assigned. That would spread the sync logic across many setters and still allow direct overwrites, so read-only computed properties are cleaner. Putting them in their own partial file keeps "what is assigned" apart from "what follows from it", and I'll say so in the class summary.

While I'm here I add the inputs the design is missing: top and bottom fillet sizes on the beam and on the support, a side fillet, `SupportFlangePosition` to mirror `BeamFlangePosition`, the `UseDistTopEdgeUser` and `UseUserLength` flags, `VerticalEccentricity` beside the existing horizontal one, and `WeldArrangeType`. These are genuine inputs, so they stay settable.

Edge cases matter. A null section has to give 0.0, not an exception, because joints are often built up piece by piece. A cope counts only when both its depth and its length are positive, so a half-entered cope doesn't reduce the maximum length. A zero row count must not give a negative spread, so I clamp `Nrow - 1` at zero; with no rows the length is just the two edge distances. When both sides have the same length the result is that value.

`GravityCenterX` and `AngleBeamLeHFor2LineBolts` also leave the data class. I still need to look at whether anything reads them and decide whether they get a derived replacement or are simply dropped. Any code that assigns the now read-only properties will stop compiling, and each such site has to be removed. The data-loading and mapping code probably does this and needs a look, along with any serialization that expects setters on these names.

Tests should fix the arithmetic and the fallbacks. Two rows at 70 with edge distances of 35 should give an angle length of 140, and the longer of the beam and support sides should win. `MaxAngleLength` should subtract `k` at uncoped ends and the cope depth at coped ends, for top-only, bottom-only and double copes. A cope with depth but zero length should count as uncoped. Every section-derived value should be 0.0 when its section is null.